The data loaders under CoreSystem are hard to read because of local variable names that say nothing about their contents. In the achievement loader, each freshly built AchievementData record is called `done`. Elsewhere in the same area, an EquipData is also called `done`, a decrypted save string is called `pitafter`, and several helpers store a lookup in a temporary only to return it on the next line. I want these loaders and helpers to read clearly, with names that describe their contents. Loading behaviour, exceptions and stored data must stay exactly the same.

In the achievement loader, the loop casts each entry of `dicList` to a dictionary, `dic2`. It then fills a new AchievementData named `done`, field by field. Most fields are copied with ToString. TargetValue and AwardValue go through Convert.ToInt32 and the int overload of MixControl.SetMix. The three unlockCond lists are read separately. Finally the record is added to `PrirorioDic.invariant["achievement"]` under its name. Nothing in that flow is wrong. The problem is only the name `done`, which sounds like a completion flag rather than the record being built.

My fix is a plain rename, from `done` to `achievementData`, which matches the type. I'm not restructuring the loop, adding length checks between the unlockCond lists, or switching TargetValue to the string overload. The comments already point out those quirks, and changing them would change behaviour, which this task explicitly rules out. The comments stay where they are because they still describe the code correctly.

The same clean-up applies next door. The equip loader gets the same rename, to `equipData`. The `pitafter` string in the atEquip loader becomes `decryptedStr`. Several helpers in FileControl, in PrirorioDic and in the equipment lookups collapse to a direct return, for example GetData, GetInvariantData, the SetMix and GetUnMix string overloads, and GetTatData. In the two GetTatData methods, the `new EquipData()` that is immediately overwritten also goes away. That is harmless, because the result always came from the `as` cast anyway, and the allocation was simply wasted. There are probably more loaders with the same pattern in other files. Each one is worth a quick look, but only rename what is clearly local.

The edge cases are about keeping behaviour identical. A missing key in `dic2` still throws. A failed `as` cast still yields null. Duplicate names still make Dictionary.Add throw. Because every renamed identifier is a local variable, no external caller can depend on it. The compiler will catch any use I miss, so a build is the main check.

For tests, a small fixture of achievement JSON loaded before and after the rename should give identical entries. That covers the mixed TargetValue, AwardValue and UnlockCondValue values as well as the three unlockCond lists. A similar fixture should cover equip stats. A lookup of an unknown key through GetInvariantData should still throw rather than return null.